The ground bridge in the Autobot base interior has no test coverage. When the local bot walks into it, the client should ask the server for a quick match on the bridge's PvP rulesets (TDM and KOTH) for that bot. Nothing checks this today, so a regression in the trigger or in the request it sends would go unnoticed. A test that pins this down is wanted.

The map travel tests cover doors through a `Door` helper, but the ground bridge trigger has no test. `GroundbridgeQuickMatch` reacts to a collider entering it. The request it should send is `QuickMatchRequest` on the user's view, with the bot ID as the first argument and the ruleset array as the third. The new test will follow the existing `MatchScene` pattern: use the social Autobot_Interior_InnerBase scene, give bot "1042" a `CapsuleCollider` so it has a collider to pass in, and make a "Groundbridge" object with a trigger `BoxCollider` and the component.

One edge case matters. The bridge probably ignores entries in the moment it first spawns, so that a bot standing on it at load isn't thrown into matchmaking. I'll run the engine until `Time.time` passes 1 (with a limit of 5) before sending `OnTriggerEnter`. Calling `SendMessage` directly avoids depending on physics. The test should assert that the request carries the bot ID "1042" and exactly the TDM and KOTH rulesets, in that order. No production code needs to change for this.